When the player has defense, hits lose precision. Damage divided by defense is rounded down to a whole number, so fractional damage disappears. With defense 10, a 5-point hit does nothing. Damage should reduce health by the exact fractional amount so that defense scales smoothly.

Right now PlayerStats.Damage does curHealth -= amount / defense. Both operands are ints, so the quotient is truncated before it reaches curHealth. With a defense of 1 this hides nothing, which is probably why the existing arena checks (55, then 53) pass. Any larger defense silently throws away the remainder, and hits smaller than the defense value do no damage at all. The fix is to cast amount to float before dividing. I would rather do that than change the method signature or the type of defense, since the rest of the code probably still needs those as they are.

In ArenaTests, after the kick, the test should raise the player's defense to 10 with setDefense. Then it lets an Enemy/weapon hit land, which probably deals 5. It asserts that health goes from 53 to exactly 52.5. A truncating division would leave it at 53. The test then resets defense to 1 so the later healthbar assertions behave as before.